The BCWipe GUI stops compiling once it is built against the updated shared libraries. The invalid-date sentinel has a new name, and in this view's namespace `MessageBox` no longer means the WPF dialog. I want it to build again with the same behaviour: the schedule-validation reset and the save-on-close prompt.

In this window, when the schedule is invalid, the code sets `ViewModel.NextExecutionTime` to `DateTimeUtils.NotValidDateTime`, raises `NextExecutionTimeDisplay` and selects the schedule tab. That sentinel is now `DateTimeNotValid`, so I update the reference. The schedule control needs the same rename. The close prompt calls `MessageBox.Show` with a caption, YesNo buttons, a Question icon and a default of No. Inside `Jalsalio.UI.BCWipeGUI.View` that name now probably binds to the app's own `MessageBox`. Its `Show` takes an image, a bool and `technicalText`, so this call no longer fits.

I fully qualify the call as `System.Windows.MessageBox` rather than add a file-wide alias. The app's dialog is probably meant to be the default elsewhere in this namespace, and one qualified call keeps the change narrow. The logic stays the same: any answer other than No runs `Save()`, and `DialogResult` is false when Save fails. To check: the project builds, Yes saves and No skips saving, and an invalid schedule still clears the next-run display.